The new management dialogs (order routes, route choice, global settings) and the order-basket, account-map and strategy-wizard dialogs need shared ways to say "add or edit". They also need the insert/update/delete codes that ModifyTableSyncDBLib takes. Today these are missing from RaltaVo.Dialogs, so that code does not compile.

The file already holds a RaltaVo.Dialogs namespace ending with an enum whose last member is clam_folder. The new grid dialogs, DestinationManagerDialog, WorkstationManagerDialog and GlobalConfigDialog, pass DataTableOperationType.INSERT, UPDATE or DELETE plus "" as the operation argument of ModifyTableSyncDBLib. Other dialogs probably switch on ActionType and StrategyManagerActionType. None of these names exist yet, so I am adding them to this same file, next to the existing dialog enums.

I am making the operation codes plain int constants in a static class, not an enum. The callers concatenate them with "" to build the string that ModifyTableSyncDBLib takes, and an enum would turn that into "INSERT" rather than "1". The values are 1, 2 and 3, and whatever the data layer checks still needs a look to confirm they match. I am keeping ActionType and StrategyManagerActionType as separate enums because different dialogs use them, even though both hold New and Edit. A build of the three dialogs is the real test. A small check that DataTableOperationType.UPDATE + "" gives "2" would pin down the string form.